Integer arithmetic in template expressions always yields a long, even when both operands are ints. So an expression like Count - 2, passed as an argument to a method such as Substring that takes an int, fails when the call is made through reflection. Integer results should follow C# rules: int when neither operand is wider than int, long otherwise. That way computed values can be passed straight to ordinary .NET methods.

Right now, when both operands of a binary operator are integers, the code converts each to long with Convert.ToInt64 and returns a + b, a - b and so on as a long. Unary negate does the same and returns -Convert.ToInt64(rhs). The result is always boxed as a long. The method call node then passes its Params to InvokeMember with the default binder, and that probably won't narrow a boxed long to an int parameter, so Substring(Count - 2) cannot bind. I could make the method-call path coerce its arguments instead. But fixing the operator's result type is closer to what a C# user expects, and it also helps comparisons and any other consumer of the value.

I'll keep computing in long and then decide the result type in a small helper. If the type codes of both operands are at or below TypeCode.Int32, I cast to int; otherwise I keep the long. For negate I pass rhs as both operands. One edge case is overflow: the (int) cast wraps silently, which mirrors unchecked C# arithmetic. Another is that TypeCode ordering puts Char, Boolean and Empty below Int32 as well, but IsInteger already restricts this path to SByte through UInt64. UInt32 falls above Int32, so it still yields long. The test should evaluate Name.Substring(Count - 2) and check the resulting string.